In a new design, a user draws a room with the rectangle tool and drops two products from the catalogue into it. Clicking the top bar's group button should then open the combine panel, and picking both products and completing should make one group. Issue 68 (D8) is about this scenario, where catalogue-dropped products may not count for the group button. We want a regression test for this path. With only one product placed, the button's click should open nothing, and with two it should open the panel.

The group edit tests already cover grouping in other setups. This path is different: the plan starts empty, the room is drawn with the mouse, and the products are dropped from the catalogue rather than loaded. Products added this way may not be counted by whatever the top bar's planeCombineBtn checks before it shows CombinePanel. That is the gap issue 68 (D8) names. I will write an end-to-end test that drives the real UI rather than calling internal grouping methods, so it catches breakage anywhere along that chain.

The test boots the program, empties the plan, and drags a rectangle. It then clicks drawRoomBtn to end the tool and opens Furniture / Living room. It drops products 10102 and 10104 at points inside the room and waits until each has a RoomProductDto whose game object exists. After each drop it clicks the group button and asserts that CombinePanel is shown only once two products exist, so the one-product case stays covered too. Then it clicks both products and presses completBtn. Between the two product clicks it waits 15 frames, because the plan treats quick taps as a double tap and that would spoil the second pick.

Finally it compares the group's products with the two placed gUIDs. Both sides are sorted, because the order of picking is not a contract. LiveGroups().Single() pins that exactly one group comes out. If the test fails, the counting logic behind the button still needs a look.